Two things in the quest flow are missing, and the world tests cannot see either one. First, in the example world, tapping the totem and finishing Elenna's dialog plays the totem cutscene, but that cutscene never gives the first artifact from the Amulet of Life's fragment. As a result, artifacts never get turned on, and the artifacts chest has nothing to give. Second, completing a story quest does not count toward the "CompleteQuests" achievement. Daily quests should still not count.

Both should work as a player would see them. Tests should cover them, including the extra popups that now stay open when Nanook's chain ends.

Right now the Nanook story test waits for the chain to end, closes the congratulations popup, waits a second, and closes the platform achievement's share popup. Then it collects from the menu. Once the totem cutscene gains a "CollectFirstArtifact" event, the end of the chain leaves more open. There is the equipment popup that the first artifact opens, and there is the artifact-collected notice. With those still up, the old three-step close would leave popups in front and the later taps would land on the wrong thing. So I'm pulling the close sequence into one helper, `CloseStoryEnd`. It taps congratulations, equipment, waits a second, then taps share and the artifact notice. It asserts that nothing is in front and that no `UIArtifactCollectedMenu` is left. Both the existing story test and the new one need exactly this order, and one helper keeps it from drifting.

The world builder places `Persistent_Fragment_AmuletOfLife` under the story object. It fires the event at 1.2 s, which is between the mausoleum's explosion and the barrel. Q5 should reach this by play, not by calling the event directly. That means loading with story progress at quest 02's dialog step, walking to `TP_Quests`, and running north until the dialog starts. I skip the dialog three times so its end rings the bell and the cutscene plays.

After that, the test pins down what `SpecificEvents.CollectFirstArtifact` should leave behind:
- A notice whose artifact is level 1.
- The fragment object gone.
- The generic data "ArtifactsEnabled" parsing to true.
- The equipment menu opened on its amulets panel once the congratulations popup is in front.

The last claim, that artifacts are on from then, is best tested by its effect. After closing everything, the test opens the artifacts chest at `TP_Chests`, and the artifact levels should sum to 2. Checking the flag alone would not prove the chest honours it.

For the achievement, the quest completion path should add a step to "CompleteQuests" only when the quest is not a daily. I'll assert this from both sides. The daily-reward test already finishes all dailies and collects the reward, so its step count must stay 0. The story test completes the three normal Nanook quests (00, 01, 02), so after collecting from the menu and confirming `HasCompletedAllNormalQuests`, the count should be 3. Reading `Steps[0].CurrentStep` from `GetWorldAchievements()` by name assumes the achievement has a single step list at index 0. That probably holds for the example's data, but it still needs a look.

One edge case worries me: a cutscene started by another's event. The barrel's own cutscene chains into Nanook's end. `CutscenesManager` saves the input-enabled state each time a cutscene starts, so a nested start would record input as already disabled. That could leave the world stuck once the popups close. The saved state should be taken only when no cutscene is running, so the input given back is the one from before the first. If it isn't, the chest steps after `CloseStoryEnd` would probably fail to register taps, and that is part of what the new test exercises.

Timing matters too. The share popup appears only after the equipment close, hence the one-second run between them. `RunUntil` is used instead of fixed waits wherever the cutscene's length decides when something appears.